Several test fixtures each find the repository root on their own, walking up from the test binary folder until they reach Garsaza.Client.slnx, so the same loop is copied into PlatformServer, UpdaterTests and McpTests. Root discovery should happen once and be shared, so a change to how the root is found only needs making in one place.

The PlatformServer constructor starts at AppContext.BaseDirectory and calls Path.GetDirectoryName repeatedly until a directory holding Garsaza.Client.slnx turns up. It then uses that folder to build the path to stubs/platform-server, which it passes to python3. UpdaterTests and McpTests do the same walk with DirectoryInfo.Parent. They differ slightly from each other, and each uses a null-forgiving operator, so if the marker file is never found the loop ends in a null failure that is hard to read. Three copies can also drift apart.

I am moving the lookup to a shared StandIns.Repo and having every caller use it. For PlatformServer this means the python3 argument becomes StandIns.Repo combined with "stubs" and "platform-server". The pair arguments and the endpoint read stay as they are. UpdaterTests and McpTests still need their own bin DirectoryInfo, because they take bin.Parent.Name for the configuration folder. Only their repo variable goes away. StandIns.Repo has to find the same directory all three loops found. If it is computed once, a missing marker would fail in one place with one clear error. A test should check that the platform stub, install.exe and the mcp-server paths still resolve to files that exist.